The CLI's service composition can only be obtained as a finished ServiceProvider, so tests cannot see which services it registers. We want a check that every service the start registers actually resolves, so wiring mistakes show up in tests, not at run time.

Right now Composition.Build creates its own ServiceCollection, configures the Serilog logger, adds the application, infrastructure, reporting and sync registrations plus the OTP prompt, and immediately returns services.BuildServiceProvider(). The collection never leaves the method, so a test has no list of service types to walk through and resolve. I will split the method. A public Register takes an IServiceCollection, does all the same registrations and returns the collection. Build stays as a one-line wrapper that passes a new ServiceCollection to Register and builds it, so existing callers and the optional connectionString/otpPrompt parameters keep working unchanged.

Register still sets Log.Logger as a side effect. Calling it once more to inspect registrations is acceptable, but it is worth keeping in mind. The test takes Register's descriptors, skips open generic definitions and duplicate types, and asserts that each one resolves non-null from a scope of the shared test host.